In the Intercom Android SDK binding, the managed wrapper for a Java object that implements the FacebookBlock interface cannot forward addFacebookButton to Java. The method ID field and the callback registration are there, but the wrapper has no method body that calls through, so it probably doesn't satisfy the interface. The sibling block interfaces (button, image, unordered list, video, LWR) have the same gap. Calling AddFacebookButton on a Java-backed FacebookBlock from C# should invoke the Java method and return the resulting Android View.

The FacebookBlock wrapper class caches its JNI class reference through java_class_ref and FindClass. It declares an IntPtr field, id_addFacebookButton_…, meant to hold the method ID for addFacebookButton with signature (String, BlockAlignment, boolean, boolean, ViewGroup) returning View. The Register attribute also names a Get…Handler for the Java-to-managed direction. What's missing is the managed-to-Java direction: a public AddFacebookButton method on the wrapper. Without it, a FacebookBlock obtained from Java can't be called from C#, and the class probably doesn't even compile against the interface.

I'll add AddFacebookButton(string, BlockAlignment, bool, bool, ViewGroup) following the pattern the other wrappers use. It looks up the method ID lazily with JNIEnv.GetMethodID on class_ref and caches it in the existing field. It converts the string with JNIEnv.NewString and packs the five arguments into a stackalloc'd JValue array. It calls JNIEnv.CallObjectMethod on Handle and wraps the result with Object.GetObject<View> using TransferLocalRef. I'm mirroring the sibling wrappers rather than inventing a different marshalling path, so everything in the namespace behaves the same.

For edge cases, the string local ref has to be deleted in a finally block, so an exception thrown from Java doesn't leak it. A null string probably becomes a zero handle, which should pass through to Java as null. Argument order matters because the two booleans are adjacent and easy to swap. A corresponding method has to be added to ButtonBlock, ImageBlock, UnorderedListBlock, VideoBlock and the LWR block. VideoBlock has two string arguments around a VideoProvider, and the list block needs JavaList<string> marshalling. A test should wrap a Java implementation, call the method, and check that the returned View is the one Java produced and that each argument arrives in its position.